A single UtilityLog instance can't be reused across runs. After CloseWriterForBProfiler, the next CreateStreamWriterForBProfiler call does not reopen the result file, so the second run's results are lost. A log file that is not deleted first keeps the tail of an older, longer run after the new lines. Creating a second Performance Tester file on the same instance appends to a path that already contains the first file name, so it lands somewhere wrong. Close-then-create should start a fresh run each time, and an old log should never leak stale rows into a new one.

Today the two log-opening paths (the B-Profiler one at the top and the similar one after it) open the log with FileMode.OpenOrCreate. That positions at offset zero without truncating. Unless deleteLogFile is set, a shorter run overwrites only the start of an older log, and the old tail survives. Switching both to FileMode.Create truncates the file, so deleting is no longer needed for correctness. Seeking to the end or truncating by hand is more code for no gain.

CloseWriterForBProfiler closes sWriter1/sWriter2 and fStream1/fStream2 but nulls only the writers. Its own summary says CreateStreamWriterForBProfiler then still sees fStream1 as non-null and skips reopening the result file. So the second run writes through a closed stream, or not at all. The cure is to null each stream right after closing it. I'll do the same in the single-writer close that handles fStream1. CloseStreamWriter2 already clears fStream2, so only its comment needs to change from "unlike" to "like". I should check that no caller relies on the streams staying non-null after close. I expect none do, since they are already closed.

The Performance Tester create (probably CreateWriterForPTester) builds the path as _log_path + "\" + file and assigns it back to _log_path. The first call therefore turns the directory into a file path, and each later call nests one level deeper. I'll keep the base directory in a separate field. The constructor and the LogPath setter both set it, and the create builds from it each time. LogPath still returns the last full path after a create, as it does now. That create still opens with OpenOrCreate, which I am not changing here.

A test should reuse one writer and check four things. First, a pre-filled, longer log has no stale rows after a run. Second, a second B-Profiler run on the same instance writes its value (e.g. "002.50 mAh") into the result file. Third, after creating and closing "first.txt", a second PTester create lands "second.txt" directly in the directory. Fourth, "second.txt" holds only its own row.